Two PvP UI tests are brittle. The robbery test only passes if the first escort car is always 关羽, so it breaks when the server picks a different target, and it never checks that a hunt attempt is used up. The arena buff test fakes a server response by pushing an ArenaUseBuf_Resp instead of exercising the buff buttons. Both tests should follow the real server flow: any car target, hunts remaining decremented, and arrogance and anger values and button states checked after actual clicks.

In the robbery test I click Tabs/Robbery, wait for a RobberyCar, send it OnClick, and then wait until Rival() equals the hard-coded "关羽". Which car shows up first depends on the server data, so the name is not stable. I keep a reference to the car I clicked and compare Rival() against car.prey.name. I also wait for EscortTempData.Instance.huntleft to reach 2, so the test checks that starting a robbery uses up one hunt. This assumes the test account starts with three hunts. That needs a look, and so does whether prey is reachable from the test.

The arena test currently injects an ArenaUseBuf_Resp with set energy, angry, health and buff flags, then asserts on the buttons. A fabricated response does not show whether the client's own requests and the server replies match. I take that out. I first check the starting state: button 3 is clickable and button 4 is not. Then I click B0 and wait for arrogance to read 25/100. After that, button 0 should be marked selected and its collider should be off.

Next I click B1 and B5 and wait for arrogance to drop to 0/100. Then I check that button 2 is disabled, probably because there is no arrogance left to spend, and that anger reads 20/100. These numbers depend on the server-side buff costs and should be confirmed against that config. Because every value now comes from real responses, waiting with Until before asserting matters.